Picking up the speedo bonus does not behave reliably: the pickup despawns right after applying its effect, and the timed speed boost, which runs as a coroutine on the pickup, probably dies with it, so it can stop partway and never restore normal speed. The boost should run its full duration, and be restarted or cancelled correctly, even after the pickup object is gone.

Today ApplyBonus starts SpeedoCoroutine with _speedoTime on the SpeedoScript's own MonoBehaviour and then immediately calls Despawn(). If despawning deactivates or destroys the pickup, as it probably does, Unity halts every coroutine hosted on it, so the timed part of the boost never finishes. The other paths, cancelling when a different speedo takes over and restarting with a 1.0f duration, also start and stop the coroutine on the pickup, so they share the same dead host. I keep a reference to the MagnetoScript passed into ApplyBonus and run, stop and restart the coroutine on it. The magneto outlives the pickup, and stopping must happen on the same MonoBehaviour that started the coroutine, so every StartCoroutine and StopCoroutine call moves over together.

The cancel path only acts when _speedoCoroutine is non-null, which happens after ApplyBonus has set _magneto or after the 1.0f restart has run. The 1.0f restart starts unconditionally, though, so whether it can run before ApplyBonus and hit a null _magneto still needs a look. A test should apply the bonus, let the pickup despawn, and check that speed reverts after _speedoTime. A second test should check that a newer speedo cancels the older one's coroutine.